When a managed class implements the menu view callback interface and Java calls its onClick, the call should reach the managed OnClick. This binding's registration does not say where its handler lives, so dispatch can fail. It should match the other copy.

The Register attribute on OnClick in this interface gives the Java method name, the JNI signature and a connector, GetOnClick_Lcom_lorvenia_controls_menu_MenuItemImpl_Handler. The connector names no type or assembly. For an interface, the handler getter probably lives on the invoker class, not on the interface. With only a bare method name, the runtime probably cannot find it when it builds the callable wrapper for a managed implementor. The other binding of IMenuViewCallback is being moved to the same handler name, qualified with IMenuViewCallbackInvoker in the LorveNia assembly.

I will qualify this connector the same way, so the two declarations agree and ApiSince=1 stays. I will not go back to the evviria-style handler name, because the other file is leaving it. Two things still need a look. First, IMenuViewCallbackInvoker must define a static method with exactly that lorvenia name. Second, the built assembly must really be named LorveNia, or resolving the type will fail. A test should implement IMenuViewCallback in managed code and hand it to Java. It should then trigger onClick and check that OnClick receives the MenuItemImpl.